The native-handle wrappers for AcView3d and AcDocument3d free their pointer through a throwaway local and an explicit void* cast. That makes simple ownership code noisy and hard to review. Their Destroy and Reset paths should read plainly and behave exactly as they do today.

Today each wrapper's cleanup checks that m_ptr is non-null. It copies m_ptr into a local v_, typed Talvato.AcView3d* or Talvato.AcDocument3d*, then calls Module1.delete((void*)v_). In the Destroy-style method it then nulls m_ptr. In the Reset-style method it assigns the incoming ptr afterward. The local never does anything beyond being passed once, and the cast only converts to the parameter type. I'll pass m_ptr straight to Module1.delete. This probably relies on delete taking void* so the typed pointer converts implicitly, which I still need to confirm. I'm not moving to a shared generic helper, because these wrappers are deliberately per-type and that would be a bigger change than I want.

The same cleanup goes into the sibling wrappers. The listener handle gets the same delete simplification. The context-event handle drops its redundant inner null check and the unused ptr result from DeleteContextEvent. The trivial Get and GetImpl accessors and the IDisposable casts get the same treatment. Behavior must not move. A test should check that Destroy frees once and leaves m_ptr null, that Reset frees the old pointer before storing the new one, and that a null m_ptr is never deleted.